The code that lists SAC remote systems still uses the old authentication-type name `SupportedInaAuthTypes.Cloud` and the upper-case logger severity `CoLogger.Severity.ERROR`. Both the HTTP system info and the BW-via-INA system info built from a SAC remote system are tagged with it. Across the codebase, authentication types and logger severities are moving to a new naming: SAC-brokered systems are to be described as SAML-authenticated, and severities use `Error` and `Verbose`. Until this file follows suit it falls out of step with the shared definitions, and remote systems may be mislabelled.

Today, when a SAC remote system is enumerated, this file fills an HTTP system info with host, port and language and sets its `AuthenticationType` to `SupportedInaAuthTypes.Cloud`. For the BW variant it builds `coBwInaSystemInfo`, names it after the HTTP destination plus the system type, sets `AuthenticationType` the same way, and gives it the relative logon URL "/sap/bw/analysis". Two catch blocks log "Couldn't get SAC Remote Systems" at `CoLogger.Severity.ERROR`. Other files in this effort already log at `Error` and `Verbose` instead of `ERROR`, `DEBUG` and `Debug`. So the old member names here probably either stop compiling or point at values that are being retired.

The fix is to point both assignments at `SupportedInaAuthTypes.Saml` and both log calls at `Severity.Error`. I am not adding an alias back to `Cloud`, because keeping two names for the same authentication flow would leave the code unclear about which one is canonical. Whatever checks `AuthenticationType` downstream, such as logon-dialog selection or connection-manager branching, has to be looked at. Any code that still compares against `Cloud` would otherwise stop matching these systems. That needs a search across the project, not just this file.

A test should enumerate a mocked SAC remote-system list and assert that both the HTTP system info and the BW-wrapped entry report `Saml`, and that the BW entry keeps its "/sap/bw/analysis" logon URL. It should also check that a thrown exception during enumeration is logged once at `Error` and is not rethrown.